Clicking in the live 3D view cannot yet pick a task by clicking on its model. To select a body, you have to find its task in the tree or the graph, which is slow once a mission has many objects close together. A click should select the task whose model is actually under the cursor, meaning the nearest one along the view ray. Only the drawn shape should count, not a loose box around it. Tasks that are hidden or left out by an isolation should not be pickable. During a drag, the dragged task and everything it carries should not block the pick.

The link already knows everything needed to answer "what is under this ray". `_boundPlacements` holds the placed models. `_tasksByKey` maps a `PlacementKey` back to its `MissionTask`. `_hidden` and `_isolated` say what is currently drawn. `_poses` holds the turn, pivot and offset that `Boxes` applies to a body moved in the view. `BoundsOf` gives a centre and half-size per model, but a box test from that would be coarse. Long or diagonal bodies have boxes mostly full of empty space, and clicking beside a crane would pick the crane. So I want a test against the triangles themselves.

I'll add a method that takes a start point, a unit direction, a reach in metres and an optional task to ignore. It returns the nearest task and, through an out parameter, the distance along the ray, or `double.MaxValue` when nothing is met. Each placement is skipped if it is suppressed, has no task, is hidden, falls outside an active isolation, or is in the ignored set. The ignored set is the ignore task's `SelfAndSubtree()` in a reference-equality `HashSet`. The likely caller is a drag, where the carried bodies sit under the cursor and would otherwise always win.

Rather than moving every triangle into world space, I move the ray into each model's frame. First, when the pose carries a turn, I undo it. The transposed turn is the inverse of that rotation, and it is applied about the pivot after taking off the offset. That mirrors what `Boxes` does, run backwards. Then I apply `placement.Orientation.Transform` to the point relative to `placement.Position` and scale by 4096, which converts metres into the model's units. Because the ray is a segment of length `reach`, the hit fraction `t` times `reach` is already a distance in metres. That lets me compare across models without undoing any transform.

Walking every triangle of every model per click is wasteful. So I reject a model first when the segment misses its render sphere, using `RenderSphereCentre` and `RenderSphereRadius`. I'm relying on `MeetsSphere` and `At`, which turn a vertex into a `Vector3d`. Whether both exist in this class in the form I need still needs a look. Triangle indices from `Triangles()` are bounds-checked against `Vertices` with an unsigned compare, so a malformed mesh is skipped rather than throwing.

For the triangle test I'll write a small Möller–Trumbore routine. It returns the segment fraction and accepts hits from either side, since mission models aren't reliably wound and the camera can be inside a body. A determinant below 1e-12 in magnitude is treated as parallel and misses. The barycentric bounds are u in [0,1] and v ≥ 0 with u+v ≤ 1, and `t` must lie in [0,1] so nothing beyond the reach counts. Elsewhere, the viewport click handling has to call this and select the result. The graph overlay is getting its own radius-based node pick alongside this.

Tests should pin several cases. A ray straight at a known triangle should return the task, with a distance equal to the metres to the face. Of two bodies on the ray, the nearer one should win. A miss should give null and `double.MaxValue`, and so should having no bound placements. Hidden tasks, tasks outside an isolation, and the ignored task's children should all pass through to whatever lies behind them. A body turned about a pivot should be hit where it is drawn, not where it was placed.